Renaming a device category in My Library (Help's rename-a-category dialog) does not fully carry a device's data across. The action rows for each interface (IO, Relay, IR, UART, LAN) and the device's T_DevCfg row stay under the old key. Moved devices then lose their commands and settings. They should follow the device to its new category.

In the per-device loop, the code builds the old and new keys (index_old, index_new) and appends the interface suffixes 01, 02, 04, 08 and 16 into ten separate string variables. Nothing here uses those strings to rewrite the rows of each interface's action table or the T_DevCfg row, so the data probably stays under the old key. I still need to confirm that no later part of the loop depends on these variables. Writing five near-identical update blocks by hand invites the same kind of omission. Instead I loop over the five type codes and call one helper per type against AccessHelper.connMy. The helper moves that interface's action rows and the T_DevCfg row from index_old to index_new.

The helper must leave a type alone when a device has no rows for it. The "_1" keys are a separate concern and stay as they are. T_Action_Info needs no change. A test should rename a category for a device that has rows under several interfaces. It should then assert that every action row and the T_DevCfg row are found under the new key and none remain under the old one.